Tests that use the fake adb server fail depending on which test first touches AdbIO. Its first use makes adb start its server, and that request can reach whichever fake server a test is running. The fake server then gets the wrong request, so request-checking tests fail. Tests should behave the same in any order.

The test environment's setup sets VBOX_USER_HOME, VBOX_INSTALL_PATH and XAP_ADB, then builds the HttpServer. AdbIO is left alone until a test first uses it. As the comment I'm adding says, AdbIO's class constructor runs a start-server, probably through the adb that XAP_ADB points to. If that happens inside a test while FakeAdbServer is listening, the fake server takes the request and its list of replies falls out of step. The new ScreenshotIsPulledWithTheSyncProtocol test would catch this, because it expects an exact request sequence.

I could make the fake server skip a stray start-server request. That would make its reply queue and the sync parsing more complicated. Instead I force the constructor to run during setup with RuntimeHelpers.RunClassConstructor. It goes after XAP_ADB is set so the right adb is used, and before any test can start a fake server. The using for System.Runtime.CompilerServices still needs checking.